Two things in the task utilities break, and the tests don't catch either. After a scene load, main-thread work and one-frame waits can stall because the on-demand dispatcher doesn't survive. A one-frame wait asked for during a frame can also finish in that same frame. Separately, ContinueWithWaitUntil mishandles an antecedent that faults or is cancelled only after the call. It should pass on the same exception, or report cancellation.

The tests need to cover all of this, including scene loads.

Frame waits are completed in the dispatcher's Update. Today Update drains every wait already in the queue when it starts. So a wait asked for by another behaviour's Update that runs earlier in the same frame completes in that frame, not the next one. I'm tagging each wait with Time.frameCount and only completing waits from earlier frames. That holds whatever order the Updates run in, which I can't rely on. The dispatcher comes from MonoSingleton, which makes a plain GameObject on first use. A scene load probably destroys it, so I'm marking that object DontDestroyOnLoad.

ContinueWithWaitUntil's polling path calls the predicate without checking the antecedent. The plain overload then probably drops a fault and succeeds. The generic overload reads result.Result, which throws, so cancellation likely comes out as a fault. The fix checks IsFaulted and IsCanceled before calling the predicate. The existing case where the antecedent has already faulted at the call should still pass. I'm adding cases where the antecedent fails only later.

The tests have to reproduce both problems. FrameWaiter survives scene loads and asks for its wait in its first Update. I load a scene to drop the scene's dispatcher, force a new one through Instance, and load again. A RunOnMainThread call must run within one frame. The wait must still be pending after its first frame and done after the next. For the task extensions, the plain version must fault with the same Failure instance, and the generic one must end up IsCanceled.